Two quiz problems need fixing. Leaving the quiz and entering it again stacks another hint-button animation loop on top of the old one, so the button pulses out of rhythm. Sharing a screenshot hands other apps a file path they can't open. Both should work cleanly.

Every time the quiz opens, MainController starts activeTrivia and a new tipAnimation coroutine. Nothing stops the earlier loop, so each return to the quiz adds another loop driving the same button. I want one loop to serve every visit. I'll keep a private tipAnimating flag and start the coroutine only when it is false. Stopping and restarting on each entry would also work, but a single loop is simpler. The test goes back, plays again and runs 5.5 seconds. At that point no "<Animate>" should appear, which it probably would if a second loop started on re-entry.

In ScreenshotController, the share intent puts "file://" plus the saved path into EXTRA_STREAM. The receiving app can't read that path. I'll insert the image through MediaStore's insertImage and share the content URI it returns. To do that I have to fetch currentActivity before building the URI. askFriend also needs the same trophy check as the capture path. The test should show EXTRA_STREAM present and no "file://".